Views that are not the window's root end up in the wrong place on screen, and the bounds API misbehaves. A subview added with initWithFrame and addSubview should sit with its bottom-left corner at the frame origin, measured within the parent's client area. A fresh view's bounds() should start at origin zero. Changing the bounds origin should scroll the content the way AppKit does on both axes. setBounds and setBoundsOrigin should post NSViewBoundsDidChangeNotification, not the frame notification, so that observers of each can tell them apart. Scroll and clip views built on this rely on all of it.

Right now a child's WinForms control gets its Location from the view's frame, flipped against the parent's height. But when a subview is created with initWithFrame, it has no parent control yet, so the flip runs against a zero size. addSubview then puts the control into the parent's Controls collection and never computes its position again. The control keeps a position computed against no parent. The flip also reads Parent.Size. That includes borders and chrome, while child controls are laid out in the client area. For a root 150 high, a frame of (20, 30, 50, 40) should give control bounds of (20, 80, 50, 40). That only works if the height used is the client height and the position is computed after the control has a parent.

So in addSubview, right after the Controls.Add call (still skipped for a TabControl parent), I re-run the per-child positioning. That path already takes the superview's bounds origin into account. I also switch the flip to read ClientSize.

The bounds offset has a sign error on X. Raising bounds.origin.x should shift the content left, so X has to subtract the origin. Y stays an addition, because after flipping, a larger origin.y should push content down in top-left coordinates. Next, _boundsRatio starts with origin (1, 1). setBoundsOrigin writes point values straight into that origin, so it holds an offset, not a ratio. Starting it at (1, 1) probably makes a fresh view report bounds at (1, 1) and shifts every child by one pixel. It should start at (0, 0), with size (1, 1) kept as the full-frame ratio.

Both setBounds and setBoundsOrigin post NSViewFrameDidChangeNotification, which is a plain copy-paste slip. Both should post NSViewBoundsDidChangeNotification, still gated by _postsBoundsChangedNotifications as now, and by the withNotification flag in setBoundsOrigin.

Tests should pin down several things. A fresh view's bounds() equals (0, 0, w, h). A subview's winControl.Bounds matches the flipped frame inside the parent's client area, both right after addSubview and after setFrameOrigin or setFrameSize. Frame changes bump only the frame counter, and setBounds or setBoundsOrigin bump only the bounds counter. Callers of SetAllChldWinControlsProperPositions and the clip view's document-view handling still need a look, because they will now see the corrected sign.